When the database refuses a new debt record, for example because a constraint fails, the debt is still treated as saved. A credit sale can then look complete while no debt exists, and the customer's balance is lost. A refused debt should fail loudly, so the caller knows it was not recorded.

DebtDAL.AddDebtRecord probably catches database errors itself, leaving callers no reliable way to tell a refused insert from a real one. The existing test only checks the happy path: after a credit sale, the debt has an Id above zero and shows up in SearchDebts with its balance. The fix is to let the SQLiteException propagate out of AddDebtRecord instead of swallowing it. I prefer that over returning a flag, because a flag can be ignored, and the credit-sale flow should not carry on as if the debt were saved.

Any caller of AddDebtRecord, probably the sale-completion path, still needs a look. Those callers must catch the exception or roll back, so the user gets an error rather than a crash. To test this without depending on any particular constraint, I install a BEFORE INSERT trigger on Debts that does RAISE(ABORT). The test then asserts that AddDebtRecord throws SQLiteException for a valid-looking Debt for the same customer.